Two test classes, MainRulesTest and MainTest, each carry their own private copy of the same helper. It steps the game one frame at a time and runs a callback after each frame. Keep a single shared version that every game test can use, so the copies cannot drift apart.

MainRulesTest has a private RunFrames(int frames, Action each). It loops frames times, calling Run("wait 1") and then each(). CeilingsAndWallsStopThePlayer uses it to sample the player's highest y position over 30 frames while Space is held. MainTest has a private WaitFrames with an identical body. Both classes derive from GameTest, and Run is available to them from there. So the natural home for the helper is a protected method on GameTest. That is better than having one test class borrow from the other, or keeping the copies.

I'll name the shared method WaitFrames, since MainTest already calls it that. Then only MainRulesTest's call site changes, and I'll delete both private copies. The behaviour must not change: the same order of wait-then-callback and the same number of iterations. That way the assertion that top lies between 4.5 and 5.5 still holds. Other GameTest subclasses may define a method with the same name or signature, and I still need to check them so nothing ends up hiding the new base method. The existing tests exercise this path, so no new test is needed.